The folder node for the Pico SDK source directory should be marked with the Raspberry Pi icon in the project tree, both normally and as the overlay, so that users can pick out the SDK folder at a glance. It should also read consistently with ordinary folder nodes.

When PicoSdkFolderNode recognises the SDK source directory, it sets ShortName to "Pico SDK". It gives both the icon and the overlay CMakeImageIndex.Pico_SdkSource_Folder, and sets the icon through an explicit cast to SourceNodeBase<CMakeProject, CMakeImageIndex, ProjectModel2.ProjectTarget>. The wanted look is the Raspberry Pi image, so in the SDK branch I set both IconIndex and overlayIconIndex to CMakeImageIndex.RaspberryPi. I still need to confirm that this enum member exists and maps to a real image.

The casts are unclear and add noise. I plan to drop them and assign IconIndex directly in both branches. Before I do, I have to check that IconIndex resolves to the base-class property and is not hidden by a member of FolderItem or of this class. Otherwise the direct assignment could write a different property and break the reset behaviour. The else branch stays as it is: the folder name with closed and open folder icons, so a reused node loses the SDK label. A test should check that an SDK node shows RaspberryPi for both icons, and that a node reused for an ordinary folder goes back to the normal folder icons.